Several view and view-model files still write model types with their full namespace, for example Models.Data.API.TRO.Tables.Shipment_Manifest_Header, even where a short name would do. This makes field declarations and constructor signatures long and hard to scan. The wanted outcome is to shorten these references to plain type names across the affected pages and view models, with no change in behaviour.

In AddItemsPage, the vm field is typed with DorraTra.ViewModels.ShippingPages.Manifests.AddItemsViewModel, and the Shipment_Pallet_Header and Shipment_Manifest_Header fields and the constructor parameters are spelled out in full under Models.Data.API.TRO.Tables. I want plain names: AddItemsViewModel, Shipment_Pallet_Header and Shipment_Manifest_Header. This is a readability cleanup only. The types stay the same, so callers of the constructor and the page's runtime behaviour are unaffected.

The short names only compile if the right namespaces are imported and no other imported namespace has a type of the same name. That needs a check per file. Shipment_Manifest_Header and Shipment_Pallet_Header are probably unique, but generic names such as Item, Inventory, Request and Create could clash in the other files I am cleaning up, and an ambiguous reference there would break the build. No new behaviour needs testing. A clean build of the whole project is the real check, plus a quick look that the manifest and pallet pages still open and pass their headers as before.